Looking up a link group whose name contains an apostrophe fails: the doubled quote is matched literally, so nothing is found. Separately, some parameterized queries bind a parameter twice, which misaligns values or errors out. Names should match exactly, and each parameter should bind once.

The link group lookup turns a null name into an empty string and then doubles every single quote before passing it as the LINKGROUP_NAME DBParameter. That doubling is left over from building SQL text. Here the value travels as a bound parameter, so the provider receives the doubled quotes literally and "O'Brien" is searched as "O''Brien". I keep the null-to-empty step, since the comment says the parameter always carries a string, and drop the replace. A test should look up a name containing an apostrophe, plus a null name.

In the generic query helper, the per-parameter callback adds the parameter inside an if branch and then adds it again unconditionally. Any parameter that meets that condition ends up in cmd.Parameters twice. OleDb binds by position, so the extra entry shifts every later value. I'm making the second add an else branch so each parameter goes in exactly once, with the same arguments as before. A test should check that the parameter count equals the input count whichever way the condition goes.